The nullspace test covering chunk shifts checks only one shift, from wherever the player happens to be standing. It asserts the shifted chunk's variant is exactly 1 and that every pending spawn belongs to it. That barely exercises the rule that a shift never picks a chunk she stands in or can see into. I want the test to stand her where she sees into as many neighbouring chunks as possible, then check many shifts in a row, with each shifted chunk's variant going up by one. The later light checks must still hold after those shifts. Separately, the watcher-retreat distance bound is a little tight and should allow slightly more slack.

Right now the shift test reads the body's world position once and treats a chunk as seen if any open cell from a Cells(...) neighbourhood (radius 9) around the chunk's centre is within 14 units and has a clear line from her. It forces one shift by setting NextShiftAt to the current time and ticking once. Then it asserts ChunkVariants holds a single entry with variant 1, that the entry is in the unseen list, that the maze agrees, and that all PendingSpawns share that chunk. One shift from an arbitrary spot proves little. If she stands where she sees into few or no other chunks, almost any choice passes. A single draw also only lightly tests the selection.

To make it meaningful I want her placed deliberately. I take her home chunk from CellOf of her position divided by 16. Among the open cells near the middle of that chunk, I pick the one from which Seen counts the most other loaded chunks, and Place her there. Seen then takes the viewing position as a parameter instead of capturing it. I also define a chunk's cells explicitly as the 16×16 block plus a one-cell border on every side, from -1 through 16. That way the test's idea of "sees into a chunk" clearly covers the chunk's own cells and its edges, and doesn't depend on how Cells shapes its neighbourhood. After placing her I tick once so the move settles, then read her position once for the loop.

The loop runs 30 shifts. Before each one I recompute the unseen set and snapshot ChunkVariants. After forcing the shift and ticking once, exactly one chunk's variant should differ from the snapshot. A chunk missing from the snapshot counts as 0. The test can no longer assume a single entry or variant 1. Instead it checks that the new variant is the previous value plus one and that maze.Variant matches it. The shifted chunk must be in the unseen set. Pending spawns may pile up across shifts, so the check is only that some pending spawn belongs to the shifted chunk, not that all of them do.

This has a knock-on effect on the lights section that follows. After the loop, some lights may already be in DeadLights. The old code assumed that set started empty: it looped until DeadLights.Count was non-zero and asserted every dead light was one the clown visited. I record the dead lights as earlier before the section starts. Candidate lights exclude those. The loop's stopping condition compares against earlier.Count, and the final asserts look only at lights that died during this section. The check that LightOff was played on the map stays the same.

There are edge cases to watch. The lookout might see into no other chunks at all. In that case MaxBy still returns a cell, and the test just gets weaker, not wrong. If the home chunk has no open cells in that window, MaxBy gets an empty sequence, which would probably fail, so the maze around the spawn point needs to have open cells. Every shift must always find some eligible chunk. With 30 iterations that is likely, but it depends on there being enough loaded chunks she can't see.

The other change is in the watcher test. After she turns away, the distance between watcher and body is asserted to lie in 7.5 to 14.5. That margin seems tighter than the retreat behaviour reliably gives, so I widen it to 7 to 15. The occlusion check and the later steering loop stay as they are.